Creating a new entry series from the main client's Edit menu stores nothing. The entry dialog accepts the series, but the main form only saves single entries and drops series. A series should be stored on the working days across its range, with the morning/midday and midday/evening parts the user picked, so users can book multi-day work like trade fairs.

Today the entry dialog works out the day parts only inside its OK handling. For NewEntrySeries it passes cboStartTime.SelectedIndex == 0 as Morning or Midday, and cboEndTime.SelectedIndex == 0 as Midday or Evening, straight into AdjustLogonLogoffWithDayTimeInformation. After that the choice is gone. The main form's EditEntry skips saving when the context is NewEntrySeries. A series save on its side needs the same LogonTimeOfDay and LogoffTimeOfDay on the series DTO, because the service books each day from them. Reading the combo indices again from outside the dialog would copy the index-to-enum mapping and its ordering assumption. So I expose both values as read-only properties, and the dialog's own adjustment call uses them, which keeps one mapping.

On the main form, EditEntry takes a save action, and SaveSeries maps the dialog's entry to a series and sets the dates and day parts. A test should run the dialog on a Friday-to-Sunday entry, then SaveSeries, and pin that only the Friday is stored, with the expected project, description and duration.